Materials other than the first one are drawn with the wrong technique in the ZPlot, edge (outline) and shadow passes. Each material should use the technique selected for itself, as it already does in the other passes. This matters for effects that assign different techniques per material.

Right now the ZPlot loop asks for its technique with GetDrawTechnique(0, MMETechnique.TecType.ZPlot), even though it loops over materials with i. The edge and shadow routines also pass 0, although they are handed a material index mx. So every material in these three passes gets material 0's technique. That is fine only when the effect doesn't vary techniques by material, for example through subset or material-based selection. Otherwise the later materials render with the wrong technique. For edges it also affects the "no pass" check: if material 0 has an empty Edge technique, outlines get suppressed for every material.

The fix is to pass i in the ZPlot loop and mx in the edge and shadow routines. Each material then goes through the same per-material lookup the normal draw path probably uses. I should check that GetDrawTechnique treats its first argument as a material index in the same numbering as i and mx.

A test should use an effect with per-material technique selection and confirm that the second material's edge, shadow and ZPlot techniques differ from the first's.